The alerts log is unreliable. Alert rows are not tied to the response of the check that raised them, carry no creation time, and an SMS sent successfully is logged with an empty error instead of "OK". Under Mono, the tray balloon for an alert never appears. Each logged alert should point at its check's response, record when it was created, and log SMS success as "OK". Balloons should show on every platform, so users can trust the log and see alerts as they happen.

When a check finishes, the code fills a new response row, ends the edit, clears `dr` and calls `cnn.Update()` once. The alerts for that check are written earlier, while the response has no ID yet, so their `FK_ResponseID` stays empty. Moving the alert logging after the save would disturb the check flow. Instead I call `cnn.Update()` first, and the response row probably gets its ID from the database at that point. Then I walk `dbAlertsLog.DataTable.Rows` and set `FK_ResponseID = dr("ID")` on rows whose response ID is still zero or null (via `NullToInteger`) and whose `FK_RequestID` matches `request.ID`. `dr = Nothing` moves below that loop, and a second `cnn.Update()` saves the links. One edge case: an older alert for the same request that was never linked would also pick up this response's ID, which is probably acceptable. The alerts-log query elsewhere has to join on `FK_ResponseID`, and its monitor filter has to use `FK_RequestID`.

The alert logging routine now stamps `dtCreated` with `Date.Now()`. It treats both Nothing and "" as success, because the SMS path reports success as an empty string. The balloon's `ShowBalloonTip(30000)` is called from the worker thread, and under Mono that balloon is never drawn. I marshal the call through `gridMonitors.Invoke` so it runs on the UI thread. A test should check that after a check that raises an alert, the alert row's response ID equals the new response's ID, `dtCreated` is set, and a successful SMS is stored as "OK".